The tests do not cover the two source-viewing buttons on the main form. One runs the pattern test and shows the source with thread-start markers. The other saves the fetched page source to temp.txt and tries to open it. Regressions there would go unnoticed, so both buttons need automated checks in the existing test harness.

FetchTests already provides a Prepare helper that sets up the state for a fetch. It also exposes the path of the first log file as Log1. Clicking Button2 should put the raw page into TextBox1 and log the 2ch pattern's interim result as success, along with a thread start position. It should also report in TextBox3 that results are shown without a date filter and list the out-of-range ID QrStUvWx0. I want the log file to end up with exactly two lines. Pinning that count probably guards against duplicate or missing entries. I'm putting these in a new SourceTests class rather than growing FetchTests, and I'm reusing its Prepare so there is no second setup path.

For Button4, the check is that temp.txt in Folder matches Get_IE_Source(). Under Mono, shell-execute opens no document, so the program probably shows a could-not-open message box. I register Answer("OK") before the click and assert that a message appeared. That keeps the test from hanging and records the expected behaviour on this platform.